The Settings tab view model has fields for its sub-views, commands and state, but nothing builds them. The tab therefore has no list of setting sections and no working save, load or reset commands, and it does not react to the board info view model or to MDI load start and finish. The settings view model needs to be created from the board info view model it belongs to, with all sections in the expected order and the cross-view links in place. Then the tab becomes usable and stays in step with board type, housing kind and DHCP changes.

The class already declares what the tab needs: the system settings, the week program editor, the board info and network settings view models, the specialised section view models (afterheat, house, external override, bypass, auto setpoint, defrost, night mode), the `settingParts` collection, `saveCmd`, `loadCmd` and the readonly `resetCmd`, the `io` array and `isCanChange`. I can't find any place that assigns them. The readonly reset command in particular can only be set during construction. The `OnSave`/`CanSave`, `OnLoad`/`CanLoad` and `OnReset`/`CanReset` handlers and the load-start and load-finish handlers exist but are never hooked up, so the tab is probably empty or throws on its first command.

I'll add a constructor that takes `IBoardInfoViewModal` and passes `CitizenId.TabSettings` to the base. I take the board info view model as a parameter rather than resolving it from `InstanceManager.Container`. That keeps the tab bound to the exact instance whose `NetworkSettingsViewModel` and `BoardTypeChanged` it must share. The shared services, `ISystemSettings` and `WeekProgramEditorViewModel`, do come from the container. The generic `Resolve<T>` is an extension method, so the file needs `using Unity`. The section view models are created directly because they belong to this tab alone.

The wiring carries the behaviour. `ApplyDhcp` on network settings goes to `OnSaveRequest`, so applying DHCP saves. `HousingKindChanged` from the house section goes to `UpdateProgramm11BySocial` on board info. Board info's `BoardTypeChanged` goes to `houseViewModel.BoardSystemHandle`. The `settingParts` order sets the navigation order. Plain `SettingPartViewModel` entries for week program 11, filter, date/time, TCP/IP, unit type, unit settings and fan steps sit among the dedicated view models, all with `ResetSettingsAvailable.Allowed`. The first entry becomes `CurrentSettingPart`. The two `InformedObject` instances for `MdiLoadFinished` and `MdiLoadStarted` are stored in `io`. That is probably what keeps them and their subscriptions alive. `isCanChange` starts true. Nothing unsubscribes from board info or network settings. That is fine as long as the tab lives as long as the board info view model, which I still need to confirm.

Whoever creates `SettingsViewModel` must pass the board info view model, so I need to check that those creation sites supply it. Tests should check that the three commands are non-null after construction, that `settingParts` has the expected order with the week program 11 entry as current, and that raising `ApplyDhcp` triggers a save request. They should also check that housing-kind and board-type changes reach the other side, and that MDI load start and finish events reach the handlers.